The type registry code refers to the base-type record and to the method-header parsing helper only through short, unclear names. Anyone reading `UserTypeInfo` cannot tell what its base types are, or what helper finds a matching parenthesis and strips leading specifiers. The file also declares a project-wide alias for the name-source enum and keeps a second property that duplicates `TypeParameterCount`. I want this code, and the code that calls into it, to use the real descriptive type names directly and to drop the redundant aliases. Behaviour must not change.

Today `UserTypeInfo` takes its base types as `List<_g339>`. The constructor parameter, the `BaseTypes` property, the `_g1540` accessor, `SetBaseTypes` and the loop that checks a dotted name against each base's `Name`, `FullName` and `SourceName` all use that type. When the constructor gets a null list it falls back to an empty one. The method registration code calls `_g187.MatchingClose` to find the closing parenthesis of the parameter list and `_g187.StripLeadingSpecifiers` to clean up the return type. None of these names says what it is. A maintainer has to jump to each definition to learn that `_g339` is a base-type reference and `_g187` reads method headers.

The fix is to write `BaseTypeReference` and `MethodHeaderReader` wherever those short names appear in this file. `_g339` is probably an alias declared somewhere else, and I could keep it. I don't want to. An alias is a second name for the same type, and a global one reaches every file in the project, so the unclear name keeps spreading. Using the real type name makes the signatures explain themselves.

The file also declares `global using _g181 = NameSource;` on its second line, right after the `_g2693` alias. Because it is global, deleting it touches the whole project, not just this file. Before I delete it I need to search for every `_g181` and change each one to `NameSource`. The same goes for the `_g344` property, which just returns `TypeParameterCount`. Any caller of `_g344` has to switch to `TypeParameterCount` before the property goes. I am leaving the `_g2693` alias for `UserTypeInfo` and the other underscore accessors such as `_g1494`, `_g681` and `_g1610` alone for now. They are probably still used elsewhere, and this change is about the base-type, header-reader and name-source names.

Other code that shares these signatures has to change with them. In the registry, `AddUserType` and both `_g769` overloads should take `List<BaseTypeReference>`. The class-header conversion should build `new List<BaseTypeReference>()` before it calls `ConvertBaseTypes`. List types must match exactly, because a list declared with the old alias name and one declared with the real name must refer to the same type for the calls to compile. If I miss any use of the alias, that mismatch shows up as a build error. I also need to check that nothing relies on the removed global alias through reflection or generated text, though that seems unlikely.

The logic must not change at all. The null fallback in the constructor stays. The `::` to `.` replacement on `QualifiedName` and on each base's `FullName` and `SourceName` stays. The parenthesis matching still only runs when `openParen > -1`, and it still returns -1 otherwise. The parameter text is still taken only when `closeParen > openParen`. Every edit is a name swap, so the compiled behaviour should be identical.

For checking, a clean build is the first gate. It proves no stray `_g181`, `_g344` or unresolved `_g339`/`_g187` use remains. After that, the existing conversion tests should give the same output as before. In particular, a test should confirm that a class with a qualified base like `ns::Base` still matches a dotted query `ns.Base`. Another should confirm that a method declaration with a `virtual` prefix and a trailing `const` still registers with the same return type and parameter text.